The Wi‑Fi hotspot channel recommendation only considers channel 1 as a candidate, so users get that channel no matter how crowded it is. It should choose the least busy channel from the full usable range, 1 through 11.

The routine scans Wi‑Fi channels and keeps signal weights in an array that reaches cLastChannelIndex, which is 14. The candidates for the recommendation, however, end at cLastRecommendedChannelIndex, which is 1. That looks like a typo for 11, and it shrinks the choice to probably just one channel. I am setting the bound to 11 rather than reusing cLastChannelIndex. Channels 12 to 14 are not allowed everywhere, so they should still be scanned and weighted, because their signals affect nearby channels, but never recommended. I still need to check how the loop uses the bound: inclusive or exclusive, and starting from which index.

While here, I am dropping the InfoBase.Parameters using directive, since the file no longer seems to need it. I will confirm that it still compiles. A test should feed scan output in which channel 1 is busy and another channel up to 11 is quiet, and expect the quiet one. A second test should make only channel 12 or higher quiet and check that it is never chosen.